When scope box regions are removed, anything else that holds the same ScopeBoxOpts list keeps seeing the old, unfiltered entries. Removal should update that shared list itself, so every holder sees the same result and removed regions stop appearing.

Right now the removal step builds a filtered copy with Except plus a Where that matches ScopeBoxOptsToBeRemoved by reference, calls ToList, and assigns that new list back to ScopeBoxOpts. Only this field then points at the filtered list. Anything that grabbed the list earlier, probably a caller or a binding that still needs a look, keeps the original instance with the removed items and any duplicates still in it. So I want to change the existing list in place rather than replace it.

I keep the same filtering expression and its ToList, so the reference-based matching and the duplicate collapsing from Except stay as they are. ToList has to run before Clear: Except is lazy and reads from ScopeBoxOpts itself, so clearing first would leave nothing to keep. Clear and AddRange need ScopeBoxOpts to be a List, which seems likely since a ToList result is assigned to it today. A test should take a reference to the list before removal and check that afterwards it holds only the kept regions, with duplicates collapsed.